The DIOT file and the documents-to-pay data carry no supplier RFC, so each DIOT line leaves the RFC field blank or wrong. The payable documents query should return each supplier's RFC alongside its credit days. Then the generated DIOT lines and the payment documents identify the supplier correctly.

The documents query in CLS_PolizasCHEQUESdal builds its select list by string concatenation. It already joins eSupplier to get DiasCredito through ISNULL(eSupplier.DiasCredito,0), but it never selects the supplier's RFC. Downstream, CLS_GenDoctosPagoBAL fills a new row per document and will now read dr("RFCSupplier"). The DIOT form will write RFCSupplier into the third pipe-separated field. Without the column in the result set, that indexer fails and the DIOT line has nothing to report. Since eSupplier is already in the query, the cheapest fix is to select eSupplier.RFC aliased as RFCSupplier next to DiasCredito. A second lookup per row would cost more.

I leave the RFC without ISNULL. The BAL calls ToString.Trim, and I expect DBNull to come through that as an empty string rather than fail, though that is worth confirming. The target table that newRow belongs to needs an RFCSupplier column, and I still need to check that. A test should create a supplier with a known RFC and invoices. It should then assert that the RFC reaches the generated documents and appears in the DIOT file's line.